The line-placement code in the building tool has some clutter that trips analyzer warnings and makes it harder to read: an unused static import, and explicit integer casts on the current element's collision mask where the physics calls already take the mask directly. Clean these up without changing how start-point or line collision checks behave.

When the start of a line is being chosen, the tool calls Physics.CheckSphere with _currentElement.collisionMask cast to int. The box check on the whole line, sized from _lineArrow.HalfSize plus a vertical extension, does the same. The cast looks redundant: collisionMask is probably already a UnityEngine.LayerMask, which converts to int implicitly. I need to confirm that type before dropping the casts. If it turns out to be an enum or some custom wrapper, removing the cast would either fail to compile or quietly pick a different overload. I'm leaving the int cast on LayerMaskBase.AreaElementLayerMask alone, because I haven't checked that type and it isn't part of this cleanup.

The static import of EditorTool's members also looks unused. Before removing it, I'll check that no unqualified nested type or constant in the file still depends on it. If the tool derives from EditorTool, those members are reachable anyway. Nothing else should need to change. A regression check only has to show that the file builds, that placing a start point on an occupied spot is still refused, and that a line crossing a blocked element is still rejected.